When a record is updated by someone other than its creator, the update flow queries config for the updating user and falls back to a creator lookup only when nothing comes back. An empty result currently skips that fallback. Empty results should be handled the same way as a null result.

When `UpdatedBy` and `CreatedBy` differ, the code calls `DTO.Config` with a query built around `obj.UpdatedBy`. It enters the branch that fetches `UserData` for `old.CreatedBy` and checks `IsActive` and `IsDeleted` only when `SysFormRightsList == null`. `DTO.Config` probably returns an empty list rather than null when no rows match. If so, the "no config" case falls through as though config had been found, and the creator lookup never runs. That is the wrong outcome for the ordinary no-rows case.

I will make the condition `SysFormRightsList == null || SysFormRightsList.Count == 0`. Both null and empty then mean "nothing found". Changing `DTO.Config` to return null instead could alter other callers, so guarding at the call site is the narrower change. The same null-only check is repeated in many sibling models, some in the inverted `!= null` form. Each needs the matching `Count` guard so they all behave alike. A test should cover three cases: a null config result and an empty one both reach the `UserData` lookup, and a non-empty result skips it.